The entity classes for GeblokkeerdeDatumPersoneel and its siblings are cluttered with casts and temporary variables that add nothing. The prefetch path properties cast a freshly created collection to IEntityCollection. In the field-change handler, the field index is copied into a local variable only so it can be switched on. This noise makes the generated-style code harder to read and review. I want these spots tidied so they say the same thing more directly. Compiled behaviour, prefetch path results and the handling of PersoneelsId changes must stay exactly as they are.

In this entity, PrefetchPathActiefPersoneel and PrefetchPathPersoneel each build a PrefetchPathElement by passing `(IEntityCollection)new ActiefPersoneelCollection()` or `(IEntityCollection)new PersoneelCollection()`. The relation comes from `GetRelationsForField(...)[0]` with an IEntityRelation cast. Separately, the field-change handler stores `(GeblokkeerdeDatumPersoneelFieldIndex)fieldIndex` in a local called indexOfFieldChanged, uses it once in the switch, and never touches it again.

Neither construct does any work. Each collection class probably implements IEntityCollection, so the upcast to the parameter type is implicit and redundant. The local only renames the cast value. I'll drop the collection cast and switch directly on the cast expression. The case labels, including the PersoneelsId branch and its comment about the true/false arguments, stay untouched.

I'm keeping the `(IEntityRelation)` cast on GetRelationsForField in this file. Whether that cast is redundant depends on what the indexer of the returned collection yields, and I haven't confirmed it here. In the EditablePersoneelsrooster entity the result already goes into an IEntityRelation local without a cast, which suggests the indexer returns that type. Still, I'd rather change one kind of thing per spot than assume. The comments about index 0 relying on exactly one relation per name stay true, because I'm not touching GetRelationsForField. The same treatment goes to the sibling entities (GeblokkeerdeDatumAfdeling, GeblokkeerdeDatumLijn, Importkostenplaats, OrderWerkafdeling), plus the `(IDao)` cast on CreateDAOInstance in GeblokkeerdeDatumLijn. EditablePersoneelsrooster has the inverse pattern: a temporary relation variable to inline.

The one real risk is overload resolution. If PrefetchPathElement had several constructors differing in the first parameter, removing the cast could pick a different one. Build the project and check that it resolves to the same constructor. A test would fetch a GeblokkeerdeDatumPersoneel with each prefetch path and assert that the related ActiefPersoneel/Personeel is populated. It would also change PersoneelsId on a loaded entity and assert that both navigators are reset.